Wiring the weapon-select screen's callbacks to the SignalR connection is noisy: each handler gets wrapped in an explicitly constructed System.Action whose full generic signature is repeated at the assignment. This should be simplified so signature changes don't have to be mirrored here, with identical behavior.

In the startup try block, scriptWeaponSelect finds the SignalRConnection object, gets its SignalRConnectionController, and assigns three callbacks: joinBattleComplete, DoLogin and requestPlayerAmmoComplete. Each one is built with new System.Action<...>(method), and the type arguments are spelled out in full, such as string, C_PlayerState[], int, int, List<C_PlayerAmmo> for joinBattleComplete. Then it calls RequestPlayerAmmo. The explicit construction adds nothing, and it means every signature change on the controller has to be copied here.

C# method group conversion gives the same delegate when I assign the method name straight to the field. That is shorter, and a signature mismatch still fails to compile. It also relies on the controller fields being plain Action fields, since events would not take the same assignment from another class. Behavior stays the same: still plain assignment that replaces any earlier handler, still inside the same try/catch, and RequestPlayerAmmo is still called afterward. No other file needs to change. A quick check that ammo loads and login/join callbacks still fire is enough.